When a Node's arrangement is invalidated and redone with nothing changed, the part can shift by a tiny amount. Floating-point rounding when converting Location to Position and back causes this. Repeated arranges should leave ActualBounds exactly the same, so parts do not drift.

In the arrange path, the code arranges at p0 and asks LocationElement for the document point of the effective location spot. If _Location is real, it then computes the position as p0.X + _Location.X - loc.X, and the same for Y. Evaluated left to right, that first adds p0 and _Location, and only then subtracts loc. With coordinates like 59.5 and a centered spot on a box that has long fractional sizes, the intermediate sum rounds differently than the pure offset would. Position then comes out a hair different on each pass, and because pos != Position, it is arranged again at the shifted spot.

Grouping the subtraction first, so the result is p0 plus the offset (_Location − loc), keeps the value stable: when the location already matches, the difference is exactly zero and pos equals p0. I prefer this to adding an epsilon comparison, which would hide drift rather than prevent it. A test should set LocationSpot to Center, use awkward box sizes and a location of (59.5, 30), then invalidate and re-ensure bounds a couple of times and assert ActualBounds is unchanged.